The guide's refresh button does not behave. A manual refresh never gets its spinning animation, because the guard refuses to start it when nothing is in progress. Once it does spin, it never stops: not when the programme data arrives and not when the refresh fails. The button should animate only while a refresh is running, stop when that refresh ends either way, and then be usable again.

In SetDataBindingAndEvents, the StartRefreshButtonAnimation delegate returns false when `!_view.TopToolControl.IsRefreshData`. That is backwards. It bails out exactly when no refresh is running and carries on when one already is. The guard should refuse only when IsRefreshData is true, so a second click during a running refresh does nothing. The code after the guard probably starts the animation and returns true; I want to confirm that. Nothing ever calls StopRefreshImageAnimation either, so I can't rely on IsRefreshData ever being cleared.

I'll stop the animation where a refresh ends. For success, I wrap RefreshEPGData so it calls StopRefreshImageAnimation before OnEPGDataLoaded, rather than putting that call inside OnEPGDataLoaded, which may have other callers. For failure, I point EPGDeviceManager.CallBackRefreshError at StopRefreshImageAnimation. I still need to check which thread that error callback runs on, since it touches the view. The button click now goes through DelegateRefreshDataByManual. A test should check three things: a click from idle starts the animation, a click while refreshing is refused, and both a data load and an error stop the animation and allow a new refresh.